The caldatec sources spell out namespaces that are already imported. There are calls like System.Console.Write, System.Tuple.Create, System.IO.File.Exists and libsarvmono.clsUtilidades, and they sit next to plain Console, File and Convert calls in the same files. The mix makes the code noisier and inconsistent to read. I want these references written in the short form the rest of the code already uses. Nothing a user sees should change: the console prompts, progress messages, error text and matching behaviour must stay exactly as they are.

In the matching file, the vote list is filled with System.Tuple.Create of the version ID and the offset delta. The version lists are filled the same way where a file name parses as an Int32 and, in one place, only when the ID is also found in lstTempVersiones. The progress lines ("Procesando …", "Cargando … a memoria") go through System.Console.Write. That same file already calls File.ReadAllLines, Convert.ToInt32 and Int32.TryParse without any prefix, so System and System.IO must already be imported there. The long prefixes on Tuple and Console add nothing. The other files show the same pattern: console prompts and catch-block messages use System.Console, file checks use System.IO.File, and two library references carry a libsarvmono prefix.

I could add a using alias, or just leave the long names. I would rather make every reference match the form the file already uses for its neighbours. That means dropping the prefix and relying on the existing using directives. It is the smallest edit, and it leaves one consistent style in each file.

The main risk is name resolution rather than behaviour. Everything lives in the caldatec namespace. If caldatec, or some imported namespace, defines its own Console, Tuple, File, clsUtilidades or clsGrabacion, the short name would bind to that type or become ambiguous. I need to search the project for such types before trusting the shorter form. In the files that use clsUtilidades.get_DataTableSQL and clsGrabacion, a using for libsarvmono has to be present. That still needs a look, and if it is missing I add it rather than keep the prefix. The same goes for System and System.IO in the files where only the Console or File prefix is being removed.

Nothing else should move. The format strings, the "\r" carriage-return progress output, the message text in the catch blocks, and the order of the ReadLine prompts in the setup step all stay byte-for-byte identical. The Tuple.Create calls still build the same Tuple<int, int> and Tuple<int, FileInfo> values. Convert.ToInt32 on IDVersion and the Huellas lookup are untouched. There are more files in the same situation, so I will apply the same treatment across the project rather than stopping at these few, so the style ends up uniform.

Since this only changes how names are written, the real check is that the project still compiles with no new ambiguity errors and no warnings about shadowed types. Beyond that, a test worth keeping is that the version-loading routines still pick up only files whose names parse as integers, and still order them by descending ID. Another is that a known recording still produces the same winning version and delta as before. Either would catch a short name accidentally binding to a different type.